The number-reveal coroutine in FernanObject wraps every value it assigns to textoNumero.text in redundant parentheses, such as ("") and (Numeros[0].ToString()). The same noise shows up in other scripts across the project. The assignments should read plainly, with no change to timing, sound or displayed text. That makes the sequence easier to scan and keeps the style consistent with the rest of the cleanup.

Right now the coroutine d() plays the click sound through fernanAudioDentroBana and shows Numeros[0] through Numeros[4] one after another. Each value stays up for 1.5 seconds and is then cleared, with a one-second gap before the next one. A final 2.5-second wait follows, and then Repeticion is set to true. Every text assignment has parentheses around a simple expression. They do nothing, but they make the lines look as if some grouping or cast matters there. I am stripping them so each line reads as a plain assignment. I am leaving everything else alone: the waits, the audio calls, the indices and the order.

I could collapse the five repeated blocks into a loop over Numeros, and the repetition invites it. I'm holding back because the last step differs from the others: it waits 2.5 seconds instead of 1, and it sets Repeticion. Folding that into a loop is a behaviour-level refactor, not a cosmetic one. It belongs in its own change, where someone can check the timing. This pass only touches syntax, like the matching cleanups elsewhere. No test should notice any difference. If anything pins this down, it is that the displayed strings and timings stay identical. Compiling is the main check.